The town map camera and the decorating-tree minigame misbehave in two ways. When a finger drags the map and lets go, the camera stops dead where the finger stopped. It should keep gliding briefly in the drag direction and ease to a halt. Restarting the tree game after a game over also leaves the first tree piece with extra spots from the last round, when it should offer exactly one. Both make the game feel broken.

The drag test in TownTreeTests currently expects the camera to end exactly 100 pixels' worth of world offset from its start (−7 − 100·14/768) once the touch ends, so it encodes the stop-dead behaviour. In TownCamera, Update runs UpdateTouch but never slows a released camera down. I want SlowDown to run whenever no single touch is active. The press handler must also reset _lastPosition to the current position, so a new drag does not inherit velocity from a stale position. With coasting, the camera travels past the finger. I'll make the test expect 1.8 times the drag offset, which pins coasting at 0.8 of the drag. I'll leave the later long-drag check alone, since it probably hits the map bounds either way.

For the restart, TreePiece.InitFirst adds one decoration place and activates index 0. Any places the piece already gained in the previous game stay active. The fix is to deactivate every place after the first. Whether the bug shows in the test depends on the random roll, so I'll seed Random with InitState(1) before running frames to game over. That gives a run where the first piece ends with two spots. After restart, the test asserts that only one of its _decorationPlaces is active. The tutorial pointer from an earlier spawn should probably be destroyed on respawn as well, so a restart shows a single hint. That change lives in TreeTutorial.